Many of the native interop exports in this bridge file share a small bool-to-ushort conversion. Each one declares a local `bConstant` set to `true` and compares the managed flag against it before writing 1 or 0 into the caller's pointer. `PerformSelfTest` uses a similar local that holds `false` only so it can be passed on. These locals add noise and make a trivial conversion look more involved than it is. I'd like them cleaned up so the flag is tested directly. The values written to native callers and the return codes must not change.

Across this file, each `UnmanagedCallersOnly` getter that reports a boolean to native code works the same way. It declares `bool bConstant = true`, a `ushort val` and a `bool bVal` or `bout` initialised to false. It calls the matching method on `StaticBridgeClass.g_BridgeClass` with the bool passed by ref. It then branches on `bVal == bConstant` to set `val` to 1 or otherwise. The functions include `GetAveragingOnOff`, `GetSmoothingMode`, `GetCwMode`, the RF cal and auto cal status queries, `GetSweepCompleteFlag` and `IsTimeDomainOptionInstalled`, among others. `PerformSelfTest` is slightly different. Its local `bConstant` is `false`, and it is only passed as the second argument to `g_BridgeClass.PerformSelfTest`.

Nothing is broken in behaviour. Comparing a bool to a local that always holds `true` is the same as testing the bool itself. The cost is readability. Each function carries a misleading name that suggests a tunable constant, and the comparison hides the fact that this is a plain flag test. Having the same pattern in more than twenty places multiplies the noise. It also invites someone to think `bConstant` might be meant to change.

I plan to delete the `bConstant` declaration in each of these functions and write the condition as `if (bVal)` or `if (bout)`. In `PerformSelfTest` I will pass the literal `false` directly. I considered one shared helper that turns a bool into a ushort, since the pattern is so repetitive. That would also touch the else branches and the write through the pointer, though, and it widens the change beyond what the cleanup needs. A class-level constant would keep the odd comparison alive under a different name. Testing the flag directly is the smallest edit that says exactly what the code means. Everything else stays as it is: the `val` local, the else branches, the pointer writes and the `(int)` casts of the return value. The existing comment in `GetAveragingOnOff` about flattening the bool to 1 or 0 still describes the code correctly, so it can stay.

One edge case deserves thought. A bool filled in through a `ref` parameter could in principle hold a non-canonical value, something other than 0 or 1 underneath. In that case `== true` and a plain truth test can behave differently. The values come from managed methods on the bridge class, so they are probably always canonical. I will still check that none of those methods fills the bool through marshalling or unsafe byte writes. If any did, the plain test would treat every non-zero byte as true, which is arguably the better reading anyway. In `PerformSelfTest` the argument passed stays `false`, so nothing changes there.

No other files need to change. Method signatures, entry point names and the calls into `g_BridgeClass` stay the same, so native callers see the same exports. I will make sure I catch every occurrence of the pattern in the file. A leftover `bConstant` in a function I missed would compile fine, but it would leave the cleanup inconsistent. I also need to keep the unrelated comment in `GetSweepCompleteFlag` about the unchecked cast intact.

A test should pin down, for a representative set of these exports, that the pointer receives 1 when the bridge reports true and 0 when it reports false. It should also check that the return code passes through unchanged. For `PerformSelfTest`, it should verify that the bridge is still called with `false` and that `selfTestResult` is set to 0.